Several local variable names across the tuner code say something other than what the variable holds. Examples are "main" for the tuner controller instance, "g" for a save key, and "forwardFlat" for a vector that is not flattened. They should be renamed to state what each variable is, with no change in behaviour, so readers are not misled.

In this method the local that holds RCCPT_TunerController.Instance is called "main". That reads like an entry point or a primary camera rather than the controller whose Ownership data we prefer over the save backend. Elsewhere in the tuner there are similar mismatches. "forwardFlat" keeps the full forward vector including pitch, and the comment right above it says so. "sharedEntryCopy" flags that a per-instance material was found. "customResult" holds a finish checkout result. "chainedMechanics", "cust", "child" and "g" are vague. I'm renaming each to what it actually is: controller, forward, instanceFound, finishResult, damageMechanics, customizer, wheelCollider, saveKey.

These are pure local renames. The null checks, the fallback to RCCPT_JsonFileBackend when useJsonFileBackend is set, and every other branch stay as they are. Each name is scoped to its own method, so no callers or serialized fields are affected. I only need to confirm that no new name shadows a field or another local in its method. Compilation is the real check. The existing finish-commit assertion should still pass, with only its variable name changed.